When the player gives a wrong answer, the error marker appears and the error sound plays, but nothing in that path takes the marker away or runs the follow-up the level registered for the end of the error. The marker should disappear once the error sound ends. If no sound plays, for example because sound is off, it should disappear after a short fixed time. The follow-up should then run exactly once, even when the player makes several errors quickly. Callers should also be able to report a finished level without passing any arguments.

Today the error method moves errorObject to the tap position, activates it, plays audioManager.errorSFX, shakes the levels and reports the error to the clue, heart and analytics managers. It is fire-and-forget. It never hides the marker and never invokes errorFinishedTask or errorFinishedAction. So the end of an error has no defined moment, and the sound is the natural clock for it.

I will move the sound into a coroutine, HideError. It waits until errorSFX stops playing, then deactivates the marker, starts errorFinishedTask if there is one, and invokes errorFinishedAction. I am not using a fixed delay, because that would drift from the sound's length. If PlaySound reports that nothing played, which probably happens when sound is disabled, waiting on isPlaying would finish at once. In that case I fall back to one second, so the marker stays visible long enough to be seen. This relies on PlaySound returning a bool, so that method needs a look and probably a change. A second error can arrive while the first is still showing. I keep the running coroutine in errorDisplay and stop it before starting a new one. That way the callbacks fire once, after the latest sound, and a single errorFinishedTask enumerator is not started twice. Separately, LevelFinished gets default arguments, loadNextLevel true and reasonTask null, so callers that only report a win can call it bare.

Tests should check three things. The marker hides and both callbacks run after the sound ends. With sound off, this happens after one second. Two quick errors produce a single callback run.